Several quest kinds that count guests by what they are or what they carry never advance when those guests check in. This covers rare-guest quests (story and free run), the suite quest, the full-lodge quests, the group quest and the quest for guests carrying a move skill's effect. The weeks that hold them can't be won as designed, and the quests only reach the last turn's judgement. A qualifying check-in should count at the moment it happens, so these quests can be decided as successes during the week. Play-level tests should guard that.

When a guest enters the inn, `QuestManager.Check_ByAfterEnterInn` calls `CheckQuests` for every visit condition except `CHKIN_PERIOD`. It passes the visitor and the event name "EnterInn". `Check_ByBeforeEnterInn` is a separate path that handles `CHKIN_PERIOD` with "BeforeEnterInn", and I leave it alone. The trouble is how the conditions read that event name. As far as I can tell, "EnterInn" is the name a condition takes as a marked unit's own event, meaning something a specific tracked character did. It is not the general check-in report. So rare-guest, suite, full-lodge, group and effect-carrier conditions probably see the report as belonging to some other unit and skip counting.

The fix I want is small. The check-in report should carry no event name, so it passes null instead of "EnterInn". Then the conditions treat it as the plain check-in it is. I'll add a comment at the call saying why the name is absent, so nobody puts "EnterInn" back. I could instead teach each condition type to also accept "EnterInn" from the report. That spreads the fix across many condition classes, though, and blurs the marked-unit meaning those conditions rely on. Fixing the one caller is narrower. I still need to check the other callers that pass "EnterInn" for a marked unit, to make sure they keep their meaning. I also need to confirm that no visit condition depends on getting the name from this report.

Unit tests wouldn't show this convincingly, because the failure sits between the stage's check-in flow and quest evaluation. So I'll play real weeks. Week 41 holds `QUEST_RAREPLUS` and `QUEST_CHKINSUITE`. The suite has to exist first, so before entering the stage I open the lobby's manage-inn menu and expand seaside tile 11. Week 39 holds `QUEST_FULLBOOK`, week 40 holds `QUEST_FULLBOOK_SAME`, week 23 holds `QUEST_VISITGROUP`, and week 45 holds `QUEST_VISITMSE`. Each week is played from a fresh run, with exceptions collected between runs, until its named quests leave `NOT_DRAW` and `IN_PROGRESS` or the stage view is left. While it plays I record each quest's state, done type, `ParamForCheck` progress string and the turn.

The free run needs more care. Its turn counter is `FM_StageManager.TurnCountOnWeek`, not `StageManager.TurnCount`. The first week has to be played through before week two's `QUEST_RAREPLUS_FM` comes up. A rare guest also won't always come in by itself. So during the move phase, when a rare guest who doesn't want to enter stops near a crossroad at row 9 or beyond, the test places the food stall there to draw the guest in. If the tile can't be selected, it cancels the skill. It also skips this while a happening decision popup is open.

The assertions pin down that each quest ends as `QuestDoneType.SUCCESS` and that it was decided on a turn between 1 and 19. That shows it came from a counted check-in during the week, not from the final judgement. Each progress string starts with the count the check-in should have saved: "1/1/" for the rare guest and "1,0" for the suite. The free run's is "1,1". The full-lodge quests give "1", the group gives "2~" and the effect carriers give "2,0". The plays must also raise no exceptions.

These plays are slow. So one class fixture runs them all once, and the assertions are split into four facts over the recorded results. That way a failure names the quest kind without replaying every week.